Exporting the NF discharge report fails when any channel has no value at a configured platform voltage, for example because it started below that voltage or never reached it. One such channel stops the whole export. The report should still be produced. That channel's cell at that voltage should stay empty, and it should not count towards the row's statistics. If no channel reached a voltage, the row should still appear, without figures. The summary at the last configured voltage should also cope when no channel reached it.

In the row writer that `WirteSinglePlatformVolt` drives, each channel in `_ListExportDataStructures` is read with `item.DicPlatformVolt2Var[voltValue]`. A comment there assumes every exported channel has an entry under that exact key. Discharge curves do not guarantee this: a channel that starts below a voltage, or stops above it, has no key for it. The indexer then throws `KeyNotFoundException` and the export aborts. The later `Max()` and `Min()` over `doubleList` would also throw if the list ended up empty. The summary block has the same flaw, because it selects `DicPlatformVolt2Var[_curConfig.ListVolt.Last()]` for every channel.

I will use `TryGetValue`. The value and its column index go into the lists only when the key exists, but `columIndex` advances for every channel. That keeps each channel in its own column, and a missing one leaves a gap rather than shifting its neighbours left. Writing 0 instead would put a fake reading into max, min and average, so I'm not doing that. When `doubleList` is empty I write only the label cells, using the existing text and number styles, and return before the statistics. For the summary I filter with `ContainsKey` and use `DefaultIfEmpty(double.NaN)`. That way `Max`, `Min` and `Average` always have input, and the rate comes out NaN, which should probably leave its cell empty. That last point needs checking against how the writer handles NaN.

The test builds two channels through reflection, because the nested `ExportDataStructure` type and the method are private. The first channel has only 1.2 and the second has 1.2 and 1.0. It writes row 20 for voltage 1.0 and then saves and reopens the workbook. It should pin down three things. Cell 1 is absent. Cell 2 holds 50. A later statistics column (cell 11) also holds 50, which shows the stats use only the channel that reached the voltage.